Two problems show up with Dalratra displays. First, a device that reports an extended version, such as 0x00010304, and a code that matches no entry drops straight to the Generic model, even when a code-agnostic entry exists for its 16-bit base version. Second, the 18-byte initialisation write to the IS31 backlight controller sends all zeros and relies on the pack size already being large enough. It should fill the registers with 0xFF and work whatever the pack limit is.

Right now model detection tries four lookups in order: exact version with code, low 16 bits with code, exact version with a null code, then the Generic entry at version 0. That leaves a gap. If the extended version has no code-agnostic entry and the code is unknown, a base-version entry with a null code, such as 0x0304, is never tried, and the device ends up Generic. I will add a step between the exact-null-code check and Generic that matches simplifiedVersion with a null code, and update the comment to match. This is an extra fallback, not a change to the order, so exact and code-specific matches still win first.

In the backlight block, the buffer is a zeroed new byte[18] written in one go with v2s_i2c_write_reg8. The comment says this only works because SetLedPack has already picked 59, while the default limit is 16. Depending on that call order is fragile. I will fill the buffer with 0xFF and send it through v2s_i2c_write_reg8s, which probably splits the write into pack-sized chunks. I need to check that helper's chunking and register addressing, starting at 0x00, so the 18 bytes land in consecutive registers. Tests should cover an extended version with an unknown code resolving to the base null-code entry, the existing exact matches still winning, and all 18 bytes going out at the default pack size.